Exported CPU functions that take a small vector parameter marked const receive the wrong value. CpuEngine.NativeCall passes const small vectors by value, but the compiled function expects a pointer and loads through it. Const small vector arguments should arrive intact, as the native caller passes them.

When the argument declaration is built, every small vector (is_vecX) whose modifiers lack @ref is rewritten into a pointer argument. Its llvm type becomes a default-address-space pointer, the StructByPointer flag is cleared, and the value reference is told to load through the pointer. That rule is right for non-const vectors. CpuEngine.NativeCall, though, passes const small vectors by value, so for those the callee dereferences something that is not an address. The fix is to widen the exclusion mask to @ref | @const. Const vectors then keep their by-value lowering, with StructByPointer still set when IsStruct holds. I'm not dropping the pointer lowering altogether, because non-const vectors still depend on it.

Other parts must agree with this. The export path now applies cCallTypes/fromCCallType to DLLExport CPU functions, and the trampoline switch moves from scalar/cscalar to vecX/cvecX, so the const by-value case has to flow through those correctly. A test should call an exported function with a const vec3 and a non-const vec3 through NativeCall, and check that both values come through and the non-const one still works.